The hour/minute/second split of a time span's minimum value is full of redundant integer casts, and the same kind of needless casts turns up across the controls library. Remove them so the code reads cleanly and compiler/analyzer noise about redundant casts goes away, with no change in behaviour.

The block that fills _Hour, _Minute and _Seconds from tse.MinimumTotalSeconds casts to int on every line. The variables are declared int and the divisors are int literals, and on the first line the cast is applied to MinimumTotalSeconds itself before dividing. That only makes sense if the value is already integral, so MinimumTotalSeconds is probably an int and the casts do nothing. If it were a long or a double, dropping them would stop compiling, and that is exactly what the build should tell me. I want to confirm its declared type before removing anything. The arithmetic stays the same integer division, so the comment's example still holds: 3725 gives 1 hour, 2 minutes and 5 seconds.

This is one of several cleanups of the same kind in the library, including the column-letter index, a hit-test DependencyObject, the PropertyWindow constructor argument and the filter panel's Children.Add calls. I'm leaving those alone apart from removing the cast. A test feeding 3725, and 0, through the minimum setter should still produce 1/2/5 and 0/0/0.